The tool no longer compiles once it is built against the older .NET Framework and C# language level we need to ship on. Several places rely on APIs and language features that only exist in newer .NET: the process-id shortcut, the dialog title option on the folder picker, DPI readings off the form, and static members used through `nint`. The search model also no longer agrees with the current shapes of `NavRow` and `PlaceKind`. I want the whole project to build and behave the same on that older target, so it runs on machines without a modern runtime.

In this file, `SearchModel` builds the home rows with the named argument `folder:` and the show-all rows with `showAll:` on `NavRow`. It compares Explorer handles against `nint.Zero`. Its "pc" scope filter tests for `PlaceKind.Folders` or `PlaceKind.System`. Under the older language level, `nint` does not expose `IntPtr`'s members the way newer C# does, so `nint.Zero` (and `ToInt64()` in Explorer) fail to compile. The fix is to compare against the literal `0`, which converts implicitly to `nint`. I prefer that to switching the parameters to `IntPtr`, which would spread into every P/Invoke signature. The `NavRow` parameters are probably PascalCase now, as in a positional record, so the named arguments become `Folder:` and `ShowAll:`. The "pc" case has to name whatever `PlaceKind` now calls those places, which looks like `Pc` and `Apps`. I still need to confirm that enum and its mapping, so the same roots stay included.

Elsewhere, the change follows the same pattern. `Environment.ProcessId` becomes `Process.GetCurrentProcess().Id`. `UseDescriptionForTitle` is dropped from the folder dialog, so the description only shows inside the dialog body. The settings form's scale factor reads `CurrentAutoScaleDimensions.Width` instead of `DeviceDpi`. That only matches the DPI if the form autoscales by DPI, which I still need to check. Getting the system drive root now appends a separator to `Environment.SystemDirectory` before calling `Path.GetPathRoot`, so the root lookup is given a path ending in a separator rather than a bare directory.

A test should pin down a few behaviours. `GoTo` with `newWindow` true passes a zero handle, and `Explorer.Go` then opens a new window. Clearing the Explorer window falls the "explorer" scope back to the saved scope. The "pc" filter returns `RootFilter.Everything` for exactly the intended place kinds, and `null` for everything else.